Shop items that share a SKU are not handled consistently across a group's tabs. Removing a SKU only drops the first matching item found in each group, so other instances with the same SKU stay in the shop. Refreshing a SKU's info may not reach every tab's copy either. Separately, parsing shop data throws when a tab has no "items" key, or when the tab list itself is missing. Removing or refreshing a SKU should affect every item with that SKU in every tab. Missing tab or item arrays should simply produce nothing instead of crashing the shop load.

Today RefreshShopItem walks groupContainer.GetAllItems() and refreshes the ShopItemInfo of each item whose GetSKU() matches. I'm not sure GetAllItems() yields every item in every tab; it may collapse or cache entries. To be certain each copy is refreshed, I'll walk groupContainer.Tabs.Values directly, skip null tabs, and check each tab's ShopItems. RemoveShopItem has a clearer flaw, and its summary admits it. It looks up only the first item with the SKU in a group and then calls curTab.Remove(item) by reference. A different object that carries the same SKU, in the same tab or another one, survives. Removing by reference is the cause, so I'll match by SKU in every non-null tab instead. Because I'm removing while I iterate, I'll loop over a new List<IShopItem> copy of curTab.ShopItems so the underlying collection isn't modified mid-enumeration. The cache rebuild that follows stays as it is, and I'll update the summary to say every matching item is removed.

For parsing, GroupTabContainer.Parse hands null to the tab's Parse(JSONArray tabItems) when a tab lacks an "items" key. The comment says this must not happen, yet the foreach would throw on it. The same holds for Parse(JSONArray shopTabs). A null array should mean "nothing to add", so both methods return early on null. I'll reword their comments to match. That is simpler than guarding each caller, and it covers any caller I haven't checked.

Tests should cover these cases. One tab holds two distinct items with one SKU and another tab holds a third; after removal all three are gone and lookups no longer return them. Refresh must update every copy. Parsing a tab without "items" and a null tab list must not throw and must yield empty results.